On the touch pads for punches and kicks, strikes do not track the finger that made them. With the default floating pads, sliding a finger off a pad after a right or centre swipe leaves that strike held. A second finger moving elsewhere, such as on the movement stick, cancels a left strike it has nothing to do with. In the Buttons control mode, holding the punch and kick pads' right buttons together, which should grab, does not work because each press cancels the other pad's. Each pad's strike should depend only on its own finger.

Both pad scripts, sensupravruki and sensupravnogi, run through every touch. In floating mode, a touch inside the pad's zone sets right, left and centre from the HitTest of the pad's sub-zones. Any other touch goes to the else branch, which clears only left. So a finger that swipes right or centre and then slides out of the zone leaves that flag set. Meanwhile any unrelated touch, such as the stick finger, clears a left strike still in progress. In fixed (Buttons) mode the else branch clears neither left nor right. Inside the zone the flags are recomputed from whatever touch comes last. The two pads' buttons appear to share that zone, so pressing one pad's button resets the other pad's flags to false.

The cause is that the pads don't remember which finger owns them. I'll store the fingerId of the touch that last set the flags, in a new fid field on each pad. In floating mode the else branch then clears left, right and centre only when the touch is that finger. In fixed mode I'll recompute the flags only when the touch is the owning finger or actually hits one of this pad's two buttons, and take ownership when it does. The else branch clears left and right, plus centre on the punch pad, only for the owner. I prefer this to narrowing the zones, because the zones really do overlap in Buttons mode, and ignoring touches outside a zone would not fix strikes that stay held after the finger leaves. The punch pad's rule that centre follows left in fixed mode stays.

The tests should pin down each case. In floating mode, a right swipe that slides out of the zone must clear right and centre, on both pads. A stick finger that goes down after the punch finger must leave the left punch set. In Buttons mode, the two right buttons pressed by separate fingers must leave both pads' right set. One edge remains: fid starts at zero, which is also the first finger's id. That is probably harmless, because an unowned pad's flags are already false.